In the billing account window, payments entered in the funding deposits list are not saved when the account is saved. The account's funding figures also stay stale after a payment changes. Payments should be saved along with the account, and the window should refresh its funding figures afterward.

Right now the billing account window creates m_frmPayment from FrmFundingDeposit, makes it an MDI child and loads it with the account GUID. The save chain calls SaveStandardDataForm for the organization list, sites and auth list details, but it leaves the payment form out, so changed or new payments are never written when the account is saved. The window also never subscribes to the payment form, so nothing tells it to recompute funding after payments change.

I'll add m_frmPayment to the SaveStandardDataForm chain in the same style as the others. That way a failed payment save stops the account save and returns False. I'll also hook FormDataUpdated to FundingUpdated, where the account's figures get refreshed. On its side, FrmFundingDeposit now raises FormDataUpdated only when its DoSave had changes, and it stamps new rows with the account GUID. Before relying on this, I still need to check that SaveStandardDataForm tolerates a Nothing form, because the payment form may never have been opened.

A test should pin down three things. A payment added in the list is persisted under the account when the account is saved. A failed payment save aborts the account save. Funding figures refresh only after a save that actually had changes.